Starting a new game over an existing save does not fully reset the character. The title screen is supposed to reload the saved OTU values (activeOTU and OTU1 to OTU5) after the fresh save is written. Only OTU1 and activeOTU actually reload. OTU2 to OTU5 keep whatever was in memory from the previous run, so an old run's values carry into the new game. The same fault shows up in a second place on the title screen. After either path, every OTU value should match what PlayerPrefs holds.

In TitleScreenGUI there are two places, one around the new-game confirmation and one further down, where the code reloads the OTU values from PlayerPrefs. Both set UICharacter.activeOTU and UICharacter.OTU1 correctly. The following four lines read the keys "OTU2" through "OTU5" but all assign into UICharacter.OTU1. So OTU1 ends up holding the value of "OTU5", which after a reset is probably zero anyway. OTU2 to OTU5 are never touched. This looks like a copy-paste slip: the key strings were bumped but the field names were not.

The fix is to point each read at its matching field, OTU2 through OTU5, in both blocks. The two blocks are duplicates, so both need the same correction or one path stays broken. I could pull the reload into a shared helper, but that is a bigger refactor than the bug calls for. I keep it to the field names and leave the surrounding PowerUpCraftingTwo tier resets as they are. Other places that read these keys may have the same slip and probably deserve a look, but I won't assume they do.

A test should set a leftover in-memory value, such as UICharacter.OTU3 = 2, with an old save present. It then goes through start, confirm "yes" and the fresh save, and asserts OTU3 reads 0 afterwards, along with ActComp going to 0 and the scene moving on to StoryIntro. It is worth checking a middle slot rather than only OTU1, since OTU1 already happened to be overwritten.